When a PDC booking is completed near midnight, its Date and Time can disagree, for example giving one day's date with a time of day from the next. The booking's Date and Time should describe the same single server moment, so booking timestamps stay accurate.

Right now the completion code reads ServerTime three times: once for Date, then twice more to compute Time as ServerTime minus ServerTime.Date. Each read makes its own service call, so if midnight passes between calls, Date can belong to one day and Time to another. The Time subtraction can also mix two days, which would give a negative value. UTCServerDate is already read once earlier in this block and gives one consistent instant, so I derive both fields from it. That also cuts out the extra service calls.

I still need to check that UTCServerDate is really UTC, as the existing comment says Date should be. I also need to check that nothing between that read and this spot changes the value. A test should stub the server time just before midnight and confirm that Date plus Time equals that single instant, with Time between zero and one day.